The diagnostics wrapper sometimes reports stale or wrong results. When Windows says no network is connected, WindowsReportsConnection keeps whatever it held from an earlier run. If the version-endpoint request fails, CanAccessMelvimexApi also keeps its old value, so a check that failed can still show the API as reachable. HTTP request errors that are not network-level failures are never logged. Reading the Outlook add-in LoadBehavior throws when the key exists but the value does not. Each run should reflect the current state, log unexpected errors, and survive a missing registry value.

Right now the connectivity check returns early when the state is 0 and only sets NetworkConnectivityStatements to "All networks disconnected". WindowsReportsConnection is never assigned on that path, so a true from an earlier run survives into a disconnected report. CheckApiAccess has the same flaw. Both catch blocks, for HttpRequestException and for Exception, leave CanAccessMelvimexApi untouched. On the first run that means false, but after a success it stays true even though the request just threw. On top of that, an HttpRequestException whose InnerException is not a WebException is swallowed with no log entry at all.

The simplest fix is to assign false explicitly on each failure path. I considered resetting both flags at the top of each method instead. I'd rather not, because other code may read these properties mid-run, and an explicit assignment next to the early return and in each catch makes the intent plain. I'll keep the trace-level logging for WebException-caused failures, since being offline is expected. The other HTTP errors go through the default LogException call, like the generic Exception catch already does. The doc comment on CheckApiAccess and the comment above the early return both describe the old keep-previous-value behaviour, so they need rewriting.

For the registry read, `hkcuLoadBehavior?.GetValue("LoadBehavior").ToString()` only guards a missing key. If the key exists and the value does not, GetValue returns null and ToString throws. Adding a second null-conditional makes the result null in both cases, and that null is then passed to RegistryValues.TryAdd. I should probably check that whatever displays RegistryValues copes with a null value. The HKLM read needs the same fix.

The sibling wrapper has the same disconnected early return and the same API catch blocks, which log at Verbose rather than Trace. I'll apply the matching changes there. Tests should pin down four things. WindowsReportsConnection becomes false on a disconnected run after a connected one. CanAccessMelvimexApi goes from true to false when the request throws either exception type. A non-WebException HttpRequestException is logged at the default level. And a key with no LoadBehavior value yields a null entry instead of an exception.